The rate-us panel does not close after the player makes a choice. Once it appears, pressing Review, Feedback or No Thanks runs the action but leaves the panel on screen. Our rating tests hide this because they call the prompter's methods directly and switch the panel off by hand. That never proves the panel opened, that its buttons are wired, or that it goes away. Any of the three choices should close the panel. The tests should open the prompt the way a player meets it and press the real buttons, so a broken or sticky panel makes them fail.

Today the rating tests call `LeaveReview`, `LeaveFeedBack` and `DeclineFeedback` on the prompter directly. Where the panel's state matters, they follow with `rateUsStartPanel.SetActive(false)`. The feedback and first decline tests never open the panel at all; they invoke the method cold. So nothing checks that the panel is showing when the player acts, that the Review/Feedback/NoThanks children carry the right listeners, or that pressing one dismisses the panel. The scene setup wires each button only to its prompter method, which is why the tests had to close the panel themselves.

The fix belongs in the button wiring. Each of the three buttons gets a second listener that hides `rateUsStartPanel`, next to its existing action. That keeps the prompter methods doing just their work (open a URL, record the date, opt out), and closing happens where the panel and its buttons are built. In the tests, I want one small helper that asserts the panel is `activeInHierarchy` and then invokes the named child button's `onClick`. Checking in-hierarchy rather than `activeSelf` means the panel must actually be visible, canvas included, before the press counts.

Each test then has to reach the panel honestly. The review test already plays 12 casino rounds. It should call `CheckForRateUsPrompt` to open the panel, press Review, and assert the panel is off. The later check must still keep it closed, and the store URL must be logged. The feedback and first decline tests need casino rounds too, probably 10 is enough to qualify, plus a prompt check before pressing. For the restart case, the prompt should already be open after the first frame. The helper's assertion covers that, so the extra `Casino(11)` and the manual hide can go.

What the tests should pin down is that each button closes the panel. Feedback and decline must still record today's `dateOfLastFeedBackOption`. Decline must not opt out the first time, but must opt out for good when pressed from the start-of-game prompt, so a later check leaves the panel closed. The dialog helpers used elsewhere are moving into the shared test base, but this file does not depend on them.